The pet resort cat tree shows two sprites at once. When it is made happy partway through an idle animation, such as a turn-left ping-pong or an ear twitch, that leftover sprite stays visible next to the happy turns. The same happens when the happy turn-left hands over to the turn-right. Only the happy animation should show.

Today PlayHappyAnimation disables only normalSVG before it plays turnLeftSVG. If the random idle left the ear sprite up, that sprite stays enabled. If an idle turn-left was running, its OnCompleteTurnLeftAnimationToSetSVG listener is still attached, so when the happy turn-left finishes, that listener probably brings the normal sprite back in the middle of the happy sequence. OnCompleteTurnLeftAnimationToPlayNext also starts turnRight without hiding turnLeftSVG, so both sprites end up enabled. The fix is to call DisableAllSVG in the happy path, detach the idle listener before attaching the happy one, and hide turnLeftSVG in the handoff. Removing just that one listener is narrower than clearing every listener on OnComplete, which might drop listeners that other code relies on.

The tests should pin down three cases. After the happy turn-right starts, anims[1] is hidden. Triggering happy during an idle turn-left leaves only anims[2] enabled and normal disabled. Triggering happy after an ear twitch turns off anims[0] right away.